The sales report view model's comments are full of bare tracker references: "#362", "#351", "#350", "#311", "#323", "#371", "#340" and "#328". The same thing runs through the rest of the terminal app, which has "LIVE #4", "D-04", "spec §4.5" and "PR 7361". To someone reading the code these are opaque. They point at tickets and documents that a reader may not have, and they make the comments look like change history instead of explanation. Each comment should stand on its own and explain the intent in plain language. Behaviour must not change at all.

In the sales report tab view model, many comments end with or embed a ticket number. The A/R detail panel section header has "(#362)". The net-profit comment cites "#351" and the summary comment cites "#350". The zero-amount payment-method filter and the DonutSlice doc both cite "#311". The A/R collection payments header has "#323", and the fetch-every-page note has "#371". The "Showing X-Y of Z results" text cites "#340 A/R polish" and the page-number strip cites "#328 A/R polish". The prose around each reference already says what the code does and why. Examples are "collected = AR collections + POS sales, never clamped down by outstanding" and "stopping at the first page undercounted the total". So the numbers add nothing a reader can act on without going to an outside tracker.

I want to strip only the reference and keep the explanation. Rewriting the comments more heavily is an option, but the existing sentences are clear, and leaving them alone keeps the edit easy to review. Where a reference sits inside parentheses next to other words, I drop just the tag. "(collection history, not previous sales — #323)" becomes "(collection history, not previous sales)". "(#350: the A/R collection transparency figures …" loses its prefix and keeps the rest. Where the tag is trailing, as in "(#311)." and "(#371).", I take out the parenthetical and keep the full stop. The "#340 A/R polish" and "#328 A/R polish" phrases go entirely. "A/R polish" only made sense as a label for a ticket.

One edge case is the decorative section header. "// ── A/R transaction detail panel (#362) ──…" loses its tag, and the line becomes shorter than before. That is cosmetic. I will leave the dash run as it comes out rather than padding it back, since nothing depends on its length. I also need to be careful not to touch the non-comment text near these spots. That includes the "Showing X-Y of Z results"-style strings the code builds, such as "No results" and the payment count text. Those are user-facing output, not annotations.

The same cleanup belongs in the other view models and models in this app, so the codebase is consistent. In the advanced add dialog, "Per D-04" goes. In PosProduct and PosTerminal, "LIVE #4" and "LIVE #9" go, and on the batches/resolve answer "Offline R5c FEFO materialization" becomes a plain description. In the login view model, the "#2969", "#2828", "#2837", "#2737" and "#2728" references go. In the transaction detail view model, the "spec §4.5", "REQUIREMENTS.md item 12", "PR 7361" and "§12.8" references go. In each place the remaining sentence still has to read grammatically on its own.

Because only comments change, the compiled output and behaviour stay the same. There is no meaningful unit test to add. The check is that the build still succeeds and existing tests pass unchanged. A quick search for "#" followed by digits, and for "§", inside comments afterwards would confirm nothing was missed in these files.